The DOMAINMODEL wrapper classes, such as Domainmodel_PartVersionRelationship, need to build cleanly against the current TD_RootIntegrated API. Their constructors store the result of MemoryManager.GetCurrentTransaction() in a variable declared with a stale type, and the subViewportDraw director callback forces this through an OdGiDrawable cast. The wrappers should compile and dispatch subViewportDraw on the object itself. This needs to be consistent across all generated entity classes.

In the constructor, after DelegateHolder.OnHoldSwigDirectorDelegates(this), the code gets the memory manager and stores GetCurrentTransaction() in a local typed TD_RootIntegrated.OdMemoryTransaction. That local is never used afterwards. Sibling files declare the same local with a different type each time (GiTransaction, TD_Db, OdDAI_Transaction, IMemoryTransaction and others). They cannot all match one return type, so this is probably the source of the build breakage. I'll declare it as TD_RootIntegrated.MemoryTransaction everywhere. I'm keeping the call and not deleting the unused local, in case fetching the transaction matters as a side effect.

In SwigDirectorMethodsubViewportDraw the receiver is cast to OdGiDrawable before calling subViewportDraw. I'll call this.subViewportDraw directly so that normal overload and override resolution on the class applies. The exception-to-native translation in the catch blocks stays as it is. The same two edits are needed in every Domainmodel_* class, including ones not yet looked at. A build of the DOMAINMODEL assembly is the main check. A test should also confirm that a native subViewportDraw callback reaches a C# override.